The package wrappers in BRARETEC.B2B.Models store `p_transaccion.Connection` in locals with misleading names, `comando` in some wrappers and `t` in others. The value is a connection, not a command or a transaction. Readers get confused, and the wrappers are inconsistent with one another. Rename these locals so they reflect what they hold, and make the naming uniform across the models without changing behaviour.

In PJ_MARGEN_CUC the code reads `p_transaccion.Connection` into a variable called `comando`. It then passes it to `Funcion.Crear<__PJ_MARGEN_CUC>` to build the delegate. The name suggests a command object, but it is the connection. The transaction itself is what gets passed separately when the delegate is invoked. The same pattern appears in the other package wrappers in the namespace, some using `comando` and others `t`. I am settling on `conexion` everywhere, since it says exactly what the value is and matches the Spanish naming already used for parameters like `p_transaccion`.

This is a pure rename. The expression assigned and the call to `Funcion.Crear` stay the same, so behaviour does not change. I only need to make sure every reference inside each method is updated so it still compiles. One neighbouring wrapper also gets small cleanups, such as returning a delegate result directly and fixing a typo in a doc comment. No new test is needed beyond the existing suite still building and passing.